Each server test class carries its own copy of the same polling helper, which waits for a condition and then asserts it. The copies differ only in how many times they poll. I want one shared version so the wait behaviour is defined in one place and cannot drift between classes.

Right now ClubsTests declares a private static Cekaj that polls the condition every 50 ms, up to 200 times, and then calls Assert.True on it. GamesTests and PlayTests hold the same copy. ShopTests, QuestsTests and PlayersTests have copies that stop after 100 polls. All these test classes already take or know ServerFixture, so that fixture is the natural home. I'll make it a public static there with the number of polls as a parameter that defaults to 200, which is ten seconds.

For ClubsTests I'll delete the local copy and add a using static for ServerFixture. That way the existing Cekaj calls resolve unchanged and keep the 200-poll limit. GamesTests and PlayTests get the same treatment. The 100-poll classes keep a one-line local Cekaj that forwards with 100, so their timing stays as it is. Behaviour should be identical, so the existing tests are the check: ClubsTests should compile and still pass with the shared helper.